The journal entries screen in the finance desktop module no longer builds. The domain enums for journal entry status, type and source now use upper-case member names: DRAFT, POSTED and CANCELLED; GENERAL, OPENING, CLOSING, ADJUSTMENT and REVERSAL; MANUAL. The finance confirmation dialog also renamed its message and detail parameters. This screen still uses the old names. Its search box should also find vouchers by entry number, description or reference number, as the bank and customer transaction screens now do. The screen needs to compile again and keep its labels, colours and rules.

This view model reads journal entry enums in many places. The statistics block counts drafts and posted entries and filters the current month's totals to posted vouchers. New vouchers start as General, Manual and Draft. Delete refuses posted vouchers. Posting accepts only drafts and sets the status to Posted. Three switch helpers turn status and type into Turkish labels and hex colours. All of these use Draft, Posted, Voided, General, Opening, Closing, Correction, Reversal and Manual. The enums have moved to upper-case names, and the expense vouchers view model is already being moved to POSTED, DRAFT and CANCELLED. So this file breaks until every reference is updated.

Most of the renames are one to one. Two are not. Voided has no direct counterpart; CANCELLED is the nearest, and it means the same thing here, since the label is "İptal" and the colour is grey. Correction becomes ADJUSTMENT, and I keep the "Düzeltme" label, so users see the same text. I keep the colours as they are: orange for drafts, green for posted and grey for cancelled. The fallback arm stays grey. Labels and colours should not change visibly because of this.

The delete confirmation calls FinansOnay.Sor with named arguments kisa and ihbar. Those parameters are now called mesaj and ayrinti. I rename the arguments and leave the message text, title, detail string and yikici flag alone. Using named arguments rather than positional ones keeps the call readable and protects it from parameter order. That matters because the statistics call in the bank transactions view model is going the other way, to positional arguments, and I don't want to copy that here.

For search, the bank transactions and customer transactions view models each override ApplySearchFilter with a Where clause over their own text fields. The base list page probably cannot know which JournalEntry columns are searchable, so I add the same kind of override here. It matches when EntryNumber, Description or ReferenceNumber contains the search text. Description and ReferenceNumber get null checks before Contains, following the pattern in the sibling screens. EntryNumber is used without a guard because every voucher is created with a number. If old data could hold a null there, that needs a look. The filter stays an IQueryable expression, so EF Core should translate it to SQL. Case sensitivity then depends on the database collation, not on this code.

Other files need the same enum migration: expense vouchers, customer transactions (CUSTOMER_PAYMENT) and more. Any other Finance view model or service that mentions the old JournalEntryStatus or JournalEntryType members must be updated before the solution builds. Stored data also matters. If the enums are persisted as strings, existing rows with "Draft" or "Voided" would no longer map to the new names. Whether they are stored as integers or strings, and whether the numeric values kept their order, still needs a check in the entity configuration and migrations.

A test should pin down four things. First, each status maps to the expected label and colour, with CANCELLED showing "İptal" and grey. Second, ADJUSTMENT shows "Düzeltme". Third, posting refuses anything that is not DRAFT, and delete refuses POSTED. Fourth, the search filter returns a voucher that matches on each of the three fields, and does not throw for entries whose Description or ReferenceNumber is null. A check that the statistics count only POSTED entries for the current fiscal month and year would also catch a missed rename in the totals query.